The decoded picture buffer code calls helpers with opaque names like crj and crh. A reader cannot tell from a call site what the helper does. One clears a picture buffer. The other allocates storage for reference pictures or MMCO entries. Call sites should read by intent, so the decoder's buffer management is easier to follow and review, with behaviour unchanged.

The helper that releases every picture slot and zeroes the slot and used counts is called crj. That is its summary comment, and its body calls ReleaseAllPictures and then writes 0 at offset 4. One call site uses it after casting num to DecodedPictureBuffer*, and then sets the byte at offset 0x6c to 0. Two growth paths call crh. One passes a ReferencePictureAllocator* and the other an MmcoAllocator*, both at offset 8 of h, along with a count n. Each path stores the result as begin, end and capacity, using a stride of 0x10 for reference pictures and 8 for Mmco entries. I'm renaming crj to Clear and crh to Allocate. This is purely a naming change, so no offsets, arguments or control flow move.

Because crh takes two allocator pointer types, Allocate probably exists as overloads, or as a generic, in another file. I still need to check that each definition is renamed there and that no other caller of crj or crh is left behind. A clean build is the main test. Existing decoding tests should pass unchanged, since behaviour is meant to be identical.